The tests that touch the user's settings, calendars and templates each point the application-data folders at their own temporary home and delete it afterwards. Mono keeps its data-protection key folder from first use until the process ends, so later tests can find that folder gone. Tests should share one temporary home for the whole run, start clean each time, and leave nothing behind.

Today DataTests and LicensingTests each make a temporary home under the temp path, set XDG_CONFIG_HOME and XDG_DATA_HOME to folders inside it, and delete it on Dispose. DataTests also restores the old values. Mono finds the application-data folders through these variables on every call, but it fixes the folder of its data-protection key at first use and keeps it until the process exits. Once the first class deletes its home, that key folder is gone, and any later test that needs it probably breaks. Because the variables are process-wide, two classes changing them also probably race with each other.

I'll set the variables once, in a static constructor on a shared helper beside Host. It creates one GUID-named home and deletes it on ProcessExit. Each test then calls a Clear method that removes only FileUtils.RoamingDataPath and FileUtils.LocalDataPath, so saved state doesn't leak between tests while the key folder survives. That the key folder lies outside those two paths still needs a check. With no per-test home, DataTests writes its scratch files ("My Year.xltp", "notes.xltp") straight into the temp path. The tests should show that no settings or templates carry over between tests, whatever order they run in.